The mail viewer decodes an alternate view's body with the system default encoding. Any message whose charset differs from it, such as UTF-8 HTML on a Western-locale machine, shows garbled text. Bodies should decode using the view's declared charset. Separately, a message parsed after the control is closed should not leak.

Today, when the control pulls an alternate view's body from the stream, it reads into a buffer and calls Encoding.Default.GetString on the bytes it read. This ignores the charset declared on view.ContentType, so non-ASCII characters come out wrong whenever the sender's charset is not the machine's ANSI code page. I will add a small static helper that returns Encoding.GetEncoding(contentType.CharSet) when CharSet is non-empty. If the charset is missing, or if GetEncoding throws ArgumentException for an unknown or unsupported name, it falls back to Encoding.Default. That keeps the current behaviour for such messages instead of failing the whole display. The sibling control has the same read loop, so it gets the same helper and call.

While I am here, I am fixing ParseDone. When the control is already disposed, disposing, or has no handle, it returns early and drops the MailMessage without disposing it. That probably leaves attachment streams open. I will dispose the mail before returning, guarding against null because it can be null on error or cancellation. Tests should cover a UTF-8 HTML view with accented text, a view with no charset, and a bogus charset that must fall back to Encoding.Default.